On a return visit to the make-up scene, the reset button can leave paint on the canvas of the tool on screen. This happens when the player re-picks the item from the previous visit. Reset should always clear whatever the visible tool has painted.

Per its summary, ResetCanvas currently clears only the painter canvases of the last chosen paint type. On a later visit, the item chosen before is probably still the current one. Choosing it again then only shows the tool, and the "last chosen paint type" is probably never recorded for this visit. So when the player paints eyeshadow and presses the template button, the canvas the tool actually drew on is not the one that gets cleared. I would rather key the reset to the tool on screen than patch the re-selection path to record the choice again. The tool on screen is what the player painted with, so this holds however the tool came to be visible. Either canvas may still be null, so those guards stay.

I will update the summary comment to say the method clears the canvases of the tool on screen. The test needs to reproduce the later visit. It chooses eyeshadow_1, presses Done, goes back through the Map, and waits until CurrentCharacter is at the origin. Then it re-chooses the same item and drags the eyeshadow tool. It should check that lash/eyeShadowCanvas has paint, then that clicking TemplateBtn leaves zero painted.